The ammo-icon code in TPSA_PlayerGUI uses a terse local named `tex` for what is really an array index into WeaponBullets. It reads like a texture and makes the clamping logic harder to follow. Rename it so readers see it is an index, with no change in behaviour.

Right now the GUI adds currentBullets to totalBullets, where totalBullets is MaxBullets times BulletBoxCount. It stores the sum in `tex`, clamps it to the range from zero to WeaponBulletsLength minus one, then assigns WeaponBullets[tex] to WeaponBulletsSource.texture. Both `tex` and `.texture` sit on the same line, and the name hides that the value is an integer index, not a Texture. I'll rename it `texIndex`. This matches the cleanup of cryptic locals elsewhere, such as `tpskc` in the key controller, `rHit` in the zombie attack, and the single-letter temporaries in MoveItem.

It is a pure rename. The clamps, the arithmetic and the assignment stay exactly as they are. I'm not touching the existing index calculation, because the comment documents it and changing it is out of scope. There is nothing new to test, but a quick check that the ammo icon still updates and clamps at both ends confirms nothing slipped.